The Exchange agent collectors refer to log levels by several inconsistent names, such as logDEBUG, logERR, logWARNING, logTRACE, LogDebug, Error and Trace. The wanted outcome is that every collector logs through one consistent set of level names. Per-row "Row added" messages should sit at the most verbose debug level, and real failures should be logged as errors.

In this collector, the Exchange administrators rows are logged with LogLevels.logDEBUG each time a row is added, in both branches. When no ObjectID is found for an account, the code logs at LogLevels.logERR and the loop continues. These old-style names are probably what the shared level set is moving away from, because the other collectors changing alongside this one take up LogError and LogFullDebug. So I map logERR to LogError and logDEBUG to LogFullDebug. "Row added" fires once per row, so it belongs at the most verbose level and should stay out of ordinary debug output.

I only rename the level arguments. The messages, the arguments, the paging on nSQLPageSize and the continue when objectID is null all stay as they are. Other files move warnings to LogError as well, and I still need to check whether any logWARNING or LogWarning call remains anywhere in the project. I also have to confirm that LogError and LogFullDebug resolve inside the LogLevels this file imports. A build is the real test here. A small logging check could confirm that a row addition produces LogFullDebug and a missing ObjectID produces LogError.